The checkout wrapper that reads Features and ValidUntil through delegates stores them in fields with unclear names (urs, urt, uru). This makes it hard to tell which delegate backs which member. The fields should be named after what they hold, with behaviour unchanged.

Today es2072_fensadex keeps three delegates: urs for features, urt for the valid-until time and uru for the relinquish action. ICheckout.Features and ICheckout.ValidUntil invoke their delegate on every access, and ICheckout.Relinquish calls the action. Nothing is cached, but the names hide which field feeds which member. I'm renaming them to features, validUntil and relinquish to mirror the interface members.

The constructor's third parameter is already called relinquish, so that assignment has to be written as this.relinquish. The other two parameters, getFeatures and getValidUntil, don't collide. I could have used an underscore prefix like HeldCheckout's _features, but PoolCheckout uses unprefixed names with this-qualified assignment, and I'm following that style here. A field named relinquish beside the explicitly implemented Relinquish method compiles fine, since C# names are case-sensitive. The class name itself, es2072_fensadex, is still unclear, and I'm leaving it alone for now.

A test should pin down that the behaviour is unchanged. Changing what the delegates return between two reads should show up in Features and ValidUntil, and Relinquish should invoke the action exactly once per call.